The interscholastic room panel misbehaves when messages don't match the room being shown. An answer broadcast from another room replaces this room's stored answer. Answerer state from a previously viewed room carries into the next one. A watcher gets the player-side handling of answers, where the right side is treated as the opposing school. A watcher join or leave message arriving before any room is loaded throws. The panel should only reflect its own room, and should fit the viewer's role.

In onInterscholasticAnswer the incoming data is parsed straight into answerInfo, and only then is its roomId compared with roomInfo.roomId. A mismatch logs an error and returns, but the field has already been overwritten, so later reads of answerInfo see another room's answer. The least invasive fix is to keep the previous value and put it back on the mismatch path. Parsing into a local would be the other option, but the rest of the method reads answerInfo throughout. Keeping the old value leaves that code untouched.

The room setup resets isWatcher to true before scanning both schools for the user's id. It does not reset playerLeft and playerRight, so values from an earlier room can survive into the next. They probably identify the current answerers, and they need to start at 0 alongside isWatcher. In the answer branch, the isLeft(answerInfo.answerId) block applies the player perspective. I will guard it with !isWatcher, since the watcher probably has its own handling further down in that method, which I still need to confirm. onInterscholasticWatcherJoin and onInterscholasticWatcherLeave dereference roomInfo.roomId without a null check, unlike onInterscholasticAnswer. They get the same early return.

Related code in the hall and score cells is being aligned at the same time, including the own-school swap in the score handler. Tests should check four things. A foreign-room answer leaves answerInfo unchanged. Moving from one room to another clears playerLeft and playerRight. A watcher never enters the player-side branch. Watcher join or leave with roomInfo still null returns quietly instead of throwing.